In the Challenge mode, the hint and auto-play code works out a move's direction using two locals named xx and yy. The match-detection loop stores a cell's colour in a local named _c, which sits right next to lambda parameters named __c and a list named c. These names make the code hard to read and easy to misread. Please give these locals clear, conventional names. Behaviour must stay exactly the same, because this is a readability cleanup only.

Two coroutines in Challenge turn a solution step into a direction. One walks _l.solution[i], and the other plays moves m while driving UIManager.Tuto.AutoStep. Each subtracts from.x and from.y from to.x and to.y into xx and yy. If the horizontal part is non-zero, the vertical part is set to zero, and the pair goes to hintMove. The names xx and yy say nothing about what they hold. They are deltas, so dx and dy is the obvious choice. In the match scan, _c holds cc.color and is compared with lcc.color and rcc.color in both the horizontal and vertical checks. That scope also has a list c and lambdas that take __c, so three near-identical identifiers meet in a single expression.

This is a pure rename and nothing else. I don't want to pull the delta logic into a helper, even though the same four lines appear twice, because that changes structure and the review would stop being trivial. For the colour I'll use color_, not color. A bare color could shadow or be confused with a field or property in the wider class, and probably already clashes with cc.color when skimming. The trailing underscore keeps it plainly local and distinct from the lambda's __c.

The edge case is keeping every use consistent. In the scan that means both conditions, the i-neighbour one and the j−1/j+1 one, must refer to the same renamed variable. In the coroutines it means the zeroing guard and the hintMove call, including the one with the trailing true argument. Nothing outside these methods should refer to these locals, since they are locals, so no other file needs changes. A compile is the main check. Behaviour tests should pin down that hint moves still go in the same direction, including diagonal solution steps collapsing to horizontal, and that three-in-a-row detection still marks the same cells for removal.